Button's Click event can't be subscribed to from outside the class. Any code that wants to react to a press, such as the demo program or the tests, has to subclass Button and override OnClick. Users should be able to attach a handler to a plain Button's Click and count clicks that way.

Right now Button declares `SceneEventHandler Click` as a private field. OnClick invokes it when it is non-null, but nothing outside the class can add a handler. That is why the demo program defines a CountingButton subclass that overrides OnClick to increment Clicks. The tests do the same with their own CountingButton and CountingCheckBox. Making Click a public event fixes the cause. The alternative would be to keep the subclass pattern and expose protected hooks, but that pushes every consumer into inheritance just to observe a press, which is the awkward part.

In the program I'll drop CountingButton, use a plain Button with a local `clicks` counter incremented by a lambda on Click, and print that counter. The tests should move to subscribing to Click, and to Checked and Unchecked on CheckBox, which the tests will subscribe to directly. A test should pin down that a click fires only when the pointer is released over the button, so a press followed by a release elsewhere leaves the count at 1, and that the check box raises each event exactly once per toggle.